The generated data-class wrappers in the ElroLia namespace declare their property types with fully rooted names such as global::System.DateTime and global::System.Guid, but their getters still cast with a bare System.DateTime or System.Guid. Those bare names resolve against the enclosing namespace first. If anything named System ever becomes visible inside ElroLia, these getters stop compiling or bind to the wrong type. The casts should resolve to the framework types no matter what else the namespace contains, and the wrappers should read consistently. Getter behaviour must stay exactly as it is.

Every getter in this file follows one pattern. It calls GetValue with a type tag and a field name, for example GetValue("Guid", "ProductGuid") or GetValue("DateTime", "Last Barcode Scan"), and casts the returned object to the property type. The property signature already says global::System.Guid or global::System.DateTime. The cast inside the getter says System.Guid or System.DateTime with no global:: prefix. So one declaration names the type in two different ways.

That difference matters for name lookup. The code sits inside namespace ElroLia, and C# looks for an unqualified leading identifier like System in the enclosing namespace before it reaches the global one. Today this probably works because nothing named System is visible from ElroLia. If a namespace ElroLia.System is added, or a class or alias named System appears in scope, every bare cast would bind to that instead. The build would then fail, or in the worst case the cast would target an unintended type. The signatures would keep working because they are rooted. This is a latent fragility, not a current failure.

The fix is to root each cast at global::System, matching the property types. One alternative is a using alias at the top of the file. That would still depend on lookup order and would differ from how the signatures are written. Another is to drop the namespace and rely on a using System directive, which has the same weakness. Writing global::System everywhere is the one form that cannot be captured by a local name, and it makes each getter agree with its own declaration. I am only touching type names. The tag strings, the field-name literals (including ones with spaces, like "Network Resource" and "Scope Collection"), and the setters all stay as they are.

Behaviour should not change at all. The cast is still an unboxing conversion from object. If GetValue returns null, or a boxed value of a different type, the getter throws exactly as before. A Guid.Empty value still comes back unchanged. The empty setters on many of these properties keep their current bodies, and the comments on the NetworkResource and LastBarcodeScan setters describe behaviour I am not touching.

The same pattern runs through the other wrapper files in ElroLia, so they need the same treatment or the fragility simply moves elsewhere. That covers the DateTime and Guid getters elsewhere, the constructors that build _dataClassTypeGuid with new System.Guid(...), and the System.String and System.Int32 casts in NSItemManagement. The GUID literal in those constructors must stay byte-for-byte identical. I also still need to search the rest of the project for any bare System. reference inside namespace ElroLia, such as typeof expressions, default values or other casts, since one missed spot reintroduces the problem.

For a test, the useful check is a compile-time one. Declare a dummy type or namespace named System inside ElroLia in a test build and confirm the wrapper files still compile. A runtime test should then confirm that a few representative getters, one DateTime and one Guid, return the stored values unchanged. It should also confirm that reading a null field still throws, so the qualification is proven to be purely a naming change.